The route-choice screen between levels loads its sprites, sounds and labels, but it does not yet play out when it is shown. The player should walk in from the left with the chest following and dust at their feet. Both routes should be labelled, above and below, according to the current Level. After a short pause the stick should pick a route. The player then walks off that way and the screen closes. The screen must also start fresh each time it appears, or the hand-off from one level to the next cannot work.

At present the screen has its content loading and an input region, but nothing resets its state when it is shown and nothing moves it. The player, the chest, the route labels and the footsteps are all loaded and then left alone. The other screens that sit between levels follow a pattern: a public Reset that the caller invokes each time the screen is pushed, plus an Update that drives a small timeline and calls ExitScreen once it is done. I want this screen to behave the same way.

Reset puts the player just off the left edge at a height of 360. It gives the chest the texture for Player.PlayerOne.Chest.UpgradeLevel at scale 5 and places it one player-width behind. It sets upText and downText from Level. On Level 0 the routes are Chambers above and Underground below; on any other level they are Temple and Infested. Reset also clears the particles, sets approach back on, clears direction, allowSelection and time, and starts the looped footsteps.

Update runs in three phases. While approaching, the player moves right at 500 pixels per second, clamped with MathHelper.Min to 640. The clamp matters because the phase ends on an exact equality with 640, and without it the player could overshoot and never stop. When the player arrives, the footsteps stop. While direction is still 0, time builds up until half a second has passed, and only then does allowSelection go true. This keeps a stick that is already held from choosing a route on the first frame. During this wait the arrows bob with a sine on total game time. Their signs come from arrowDirection1 and arrowDirection2, which I expect the input handling already sets. I still need to confirm that HandleInput sets direction only when allowSelection is true. Once a direction is set, the player walks vertically at 500 pixels per second, and the footsteps restart if they have stopped. When the player passes minus one height or 720 plus one height, the footsteps stop, the screen exits, and Update returns early so nothing further touches it that frame.

The chest follow differs from the straight-line walk screen. That one only ever moves along X, so it pulls the chest along X alone. Here the player turns a corner, so I measure the offset as a vector and clamp its length to player.Width. The chest then trails smoothly around the turn instead of sliding sideways. Dust is added only while the player is walking, in either the approach or the exit phase. The particles still update every frame so earlier dust can fade out.

Whoever shows this screen has to call Reset each time, and that call site still needs a look. A test should check several things: the player stops at exactly 640, no selection is possible before 0.5 seconds have passed, the labels match both Level cases, the chest never ends up more than one player-width from the player, and the screen exits once after crossing the top or bottom bound.